The example console driver still offers a "field <Component.Field> <value>" command. It writes a component field directly instead of going through the screen's controls and handlers. It should be dropped, together with its mention in the help text, so the driver only acts the way a real user of the applet would. It should also no longer depend on the runtime's direct field-setting call.

Today the command loop maps "field" to runtime.SetField(words[0], Rest(words, 1)). It turns the returned Welririx.Core.Result into a string through the Message helper, which gives "Error: " plus the description on failure and null otherwise, and adds that string to runtime.Messages. Because success adds a null, every loop pass then runs runtime.Messages.RemoveAll to strip nulls before printing runtime.Show(). Within this file, Message and that cleanup exist only for the field command. So I remove the case, the helper, the RemoveAll call and the "field" part of the help string, and leave set, run, add, change, delete, pick and answer as they are. Setting a component value behind the screen's back can hide behaviour the controls and handlers would enforce. That is probably why the direct setter is being retired, so I don't keep the command alive through some other path.

Scripts that still type "field" will now reach whatever the switch does for an unknown word, probably an error printed through the "? " exception message. I need to check that this reads sensibly. I also need to look for other callers of SetField in the project before the runtime loses it. A quick check should confirm that the help text no longer lists field and that the remaining commands still print through Show().